Selecting the operator who is already active in the operator list must not make a later mistake show more than one warning. Emptying that operator's name should still produce exactly one "name cannot be empty" message. Nothing covers this yet, so a regression could go unnoticed.

The operator list view model watches the active operator so it can warn when the name is cleared. The existing tests drive it through `BillTesting.Answer`, which records each message shown. I still need to check how the `ActiveOperator` setter attaches its check. If it hooks the operator every time it is assigned, without comparing to the current value or unhooking the old one, then assigning the same instance twice stacks handlers. Emptying the name would then warn twice. The user sees this as a doubled dialog after simply clicking the same row again.

I'm not changing the view model here. Instead I add a test in the style of the neighbouring ones. It takes the logged-in operator from `Operators` by `OperatorId`, assigns it to `ActiveOperator` twice in a row, then sets `Name` to an empty string. It asserts that `shown` holds exactly one entry, "オペレーター名は空にできません。". Asserting the whole sequence, not just that the message appears, pins the count. `GC.KeepAlive(receiver)` keeps the message receiver alive until the assertion runs.